When an incoming mail is handed to EMailInMessage as raw bytes, every byte above 127 comes out as a question mark. Umlauts in an unencoded Subject header or in an 8-bit iso-8859-1 body get lost. The parser should keep those characters so German mails read correctly.

Right now the byte input is turned into a string with Encoding.ASCII.GetString. That replaces every byte above 127 with '?' before any header or body parsing happens, so nothing later can recover them. I'll decode with ISO-8859-1 instead. It maps each byte to the character of the same value and reads ASCII the same way, so the original bytes survive. The places that turn the string back into bytes have to be changed to match, or they would throw away the high characters again. That covers the cached content stream built from mOriginalMessage and the encapsulated-mail stream. I'm not choosing UTF-8, because SaveContent re-encodes an 8-bit part with its declared charset. A byte-preserving Latin-1 string is therefore the right intermediate form.

There's a related gap. A part with no Content-Transfer-Encoding is TransferEncoding.Unknown, and it is still encoded as ASCII. ParseHeader treats that case as 7bit, so it should use BodyEncoding just like SevenBit. The test should feed iso-8859-1 bytes with a raw umlaut in the Subject and an 8-bit body that has no transfer-encoding header. It should check that both Subject and Body come back intact.